The style record classes register their property keys through `PropertyKey.b`, a one-letter alias whose meaning is unclear. Its body only forwards to `PropertyKey.Define`. Every key definition should read as the clearly named registration call. Each key's registered name, default, value type and owner type must stay exactly the same, because stored or serialized entries may match on those names, "PatterType" among them.

Right now `b` is a static method in a partial `PropertyKey` block, placed next to the global using aliases. It does nothing except call `Define(name, defaultValue, instanceType, ownerType)` with the same arguments. The fill, font, border, number-format and cell-format records all call `b`, so anyone reading them has to go find the alias to learn what it does. I could rename `b` or leave it as a thin wrapper. The cleaner option is to have each call site use `Define` directly and then delete the forwarding block, with its `using System;` and its namespace. The global using lines above it stay.

The risk is low, since only the method name changes and the arguments stay as they are. I need to leave "PatterType" untouched, because its doc comment says entries may match on that string. The null defaults in `CellFormat` and `NumberFormat` have to stay null, and the true default for `AllowEditInCell` has to stay true. More files use `b` than the ones I have open, so I will search the whole project and convert every caller before deleting it. A build will catch any I miss. A test should check that keys such as `PatternTypeProperty` keep the name "PatterType" and the default `FillPatternKind.None`.